When the eraser touches an object in a challenge stage, every sprite in the secondary colour-change group turns white. When the touch ends, they should all return to their own original colours. Today every sprite takes the first sprite's saved colour, so a group with mixed tints comes back uniformly coloured and the stage art is spoiled.

In Challenge_HitCheck the contact handler saves a single colour, defColor2, taken from changeColorObj2[0]. It then sets every element of changeColorObj2 to CHANGE_COLOR. The restore branch in Update loops over the same array and assigns that one defColor2 to each sprite. Any sprite whose starting colour differed from the first one is therefore recoloured wrongly. The cause is that only one colour is stored for a whole array. The primary changeColorObj is a single object, so its defColor handling is fine and stays as it is.

I'll make defColor2 a Color array sized to changeColorObj2.Length. Each entry is filled inside the loop that already paints the sprites white, just before that sprite is painted, and the restore loop reads defColor2[i]. Allocating on contact, not in Start, keeps the saved colours in step with whatever tints the sprites have at that moment, and the guard on null or empty arrays still applies. A test should give two sprites different colours, touch and release, then check that each sprite gets its own colour back.